The generated IFC entity classes no longer compile against the shared copy, hash and deep-equality helpers. Call sites pass their trailing boolean by argument names that differ from file to file (noSelects, useAddOns, listIsAddOn), and some files reach ImportExtensions through the global namespace. Every schema's generated code should build against the helpers as they now stand, with copying, hashing and comparison behaving exactly as before.

Right now IfcPropertySetDefinitionSet calls Value.IfcIdCopy(map, noSelects: false), Database.DeepHashExpressSet(..., noSelects: false) and DeepEqualsExpressSet(..., noSelects: false). The Ifc2x3 classes call the same kind of helpers with useAddOns: true or listIsAddOn: true. These names are probably three spellings of the same final bool parameter, and a named argument fails to compile as soon as the helper's parameter name differs. Some Ifc4 files also call global::ImportExtensions, which probably no longer resolves now that the class sits under NotIfc. I could rename every call site to whatever the parameter is called today, but I'd rather pass the flag positionally. That keeps the generator's output independent of the parameter name across many generated files. The values stay the same: false here, true in the add-on code paths.

Passing by position has a risk. I need to check that the bool really is the next positional parameter in each overload, and that no other bool or optional parameter now sits in that slot, so false still reaches the same parameter. The template that emits these files needs the same edit, and the global:: qualifier has to become NotIfc. Tests should show three things: a copied property set definition set keeps its remapped ids, equal sets in two databases hash alike, and they compare deep-equal.